The voltage alarm input handler parses the typed text into a local named `tryConvert`. That name says how the value is obtained, not what it holds, so the range check reads poorly. Rename it for readability, and leave the input behavior exactly as it is.

In the text-input handler for `voltageAlarm`, the candidate text (current text plus `e.Text`) is parsed with `double.TryParse` using `NumberStyles.Any` and the invariant culture. Input is refused when parsing fails, unless the combined text is a lone ".". Input is also refused when the parsed value is below 0 or above 40. The out variable is called `tryConvert`. When a reader reaches the bounds check, that name hides the fact that the number is a voltage. I rename it to `voltage` at its declaration, at the `out` argument and in the comparison.

This is purely a local rename. The parse, the "." exception, the 0–40 bounds and the comments all stay unchanged. Nothing outside the method refers to the local, so no other code needs to change. Existing tests of the input rules, if there are any, should pass untouched. Worth pinning: "4" then "5" refused, ".", "0.5" and "40" accepted.